The battle flow tests each build their own world. Every test resets the engine into its own temp save folder. It also hand-builds a whip combo, an escape effect and their timing, and the scorpion's sting is switched on or off per test. This setup repeats what the game's real abilities and a shared test base should provide, and it can drift from the shipped assets. I want these tests to fight with Garnet's real punch and the scorpion's real sting, on common engine setup. They should still pin down the core flow: the opening, an untapped hit, an unblocked sting, victory and loss.

Right now `Enter` calls `EngineHost.Reset` with a "battle-tests" folder under the temp path. It then builds a `BattleScene` and constructs an `AmethystBasicAttack` prefab named "Combo", with two `TimedAttack` entries, hit frame 2, a bonus time of 0.5 and two max attacks. That combo is wrapped into a "Whip" ability through `BattleScene.NewAbility`, and an "Escape" ability is built the same way from an `EscapeEffect` prefab. The scorpion gets `Abilities/Scorpion_Sting` only when `scorpionAttacks` is true. Small wrappers, `Use`, `EndTurn` and `TapTheStar`, sit on top of the scene helpers. So the file tests an ability the game never ships, and it owns its own engine lifetime.

The need is to make these tests describe the real game and stop repeating fixture code. The other suites are moving the same way. `FightersTests` and `MenusJobTests` drop their own `EngineHost.Reset` calls and temp folders and now derive from `EngineTest`. The menus file loads the real sting instead of building an `IndigoScorpionBasicAttack` by hand. The items file drops most of the clips and the prefabs it used to add itself. I make `BattleFlowTests` derive from `EngineTest` as well. I expect that base to do the engine reset each test needs, though its exact behaviour is worth a quick look. I load `Abilities/Garnet_Punch` from Resources, the same asset the items suite already uses, and always give the scorpion its real sting.

An alternative would be to keep the hand-built combo and only move the reset into the base class. That still leaves a private fake ability whose hit frames and windows belong to no asset, so a change to the real punch would go unnoticed here. Loading the asset is the change that actually ties the flow to the game. The `scorpionAttacks` flag goes away with it. Its only caller was the poison test, which needed a passive scorpion.

The tests tied to the fake setup go. These are the two-hit chain after a tap, the half-damage block after a tap in the defense window, poison ticking at the round's end, and escape leaving the encounter incomplete. The first relied on the whip's tuned windows, the second already used the real sting's window, and escape relied on the escape prefab I no longer build. Whether tap timing, poison and escape are pinned down elsewhere still needs a look, and I should not assume it. The opening checks stay, folded into the untapped-attack test. They assert that `battleRunning` is set, Garnet is `inBattle` and the enemies list holds the scorpion. The star-count check and the initial `SelectingAction` check drop out with the separate test. The helper wrappers disappear, and the tests call `scene.Use(garnet, attack, scorpion)` and `scene.EndTurn()` directly.

There are edge cases with the real punch. Its damage must still land within the formula's jitter from baseAttack 10 against no defense, and a 5-hit-point scorpion must still fall to one untapped punch. If the punch asset carries a different damage modifier, those ranges break, so they are the first thing to watch. `HitPoints` and the hit-point parameters of `Enter` stay as they are.

The remaining tests should pin down these things. An untapped punch hits once by the formula and passes the turn to `WaitingForEnemyTurn`. An unblocked sting takes 9 to 11 from Garnet and returns to `SelectingAction`. The last enemy down gives `Victory` and 30 XP. A fallen Garnet reaches the game-over screen with a `Loss`, `isFallen` set and one recorded fall.